A fresh installation of the ERP build starts with no side navigation menu. The initial setup fills only the basic code lists, so users of a new database see no navigation until someone builds it by hand. The program's standard menu should be in place from the first start.

Today the first-run setup shows the "základní číselníky" wait window and calls BLReinstalace.PrvotniNaplneniCiselnikuKompletni. It then moves on to the SQL Server catalog work. Nothing creates the "menu" serialization that the side navigation reads, so the menu comes up empty. The menu definition should ship with the program. I'm adding it as a string resource, reachable as Properties.Resources.menu. Right after the code lists are filled, I parse it with XElement.Parse and store it through Serializace. I start change tracking, ask DejNovouSerializaciObjektu(null, "menu") for a new record, set its XmlSerialization, and save with Ulozit(true). Reusing the existing serialization store keeps the menu in the same place a user-edited menu would live, which is probably easier than giving it a special loading path.

The shipped XML probably uses the other version's names for task-launch actions, like GenerovaniKlik, FormUloha and EditCiselnikSform. So those enum members should become aliases of SpusteniUlohy instead of separate values. Showing the menu early may also touch the main form before it is fully set up. So FormContainers needs an initializer, and flyoutPanel1 needs a null-conditional check. A test should check that after initial setup a "menu" serialization exists, that its XML parses, and that the aliased actions resolve to SpusteniUlohy.